Both API versions translate their reader device types into a card-scan device type, but each currently returns names that echo its own reader categories. Callers therefore see different values per version. Both versions should map to one common classification so consumers handle card-scan devices uniformly.

The V10Preview2 extension switches on ReaderDeviceType and returns a CardScanDeviceType whose member names copy the reader names: LocalReader, ExtendedLocalReader, RemoteCashier, Remote and Unknown. The V10Preview1 extension does the same with KEYBOARD, DIRECT_CONNECTION, JAVA_SERVICE, HID_KEYBOARD and OTHER. Anything consuming the result has to know which API version produced it. I'm moving both onto one vocabulary, Mandatory, Optional, Virtual, CommonUsing and Undefined, and keeping each switch's order and structure. V10Preview1 already targets IxteMex.Api.Data.Device.CardScanDeviceType. Whether the V10Preview2 enum resolves to that same type I still need to check.

The default branch now returns Undefined in both files, so unknown readers still get a fallback. The old enum members probably have other references, such as serialization, comparisons and docs, so I need to search for them. A test per version should pin each of the four reader types to its new value and confirm that an unmapped value returns Undefined.